Wafer map colouring and its legend disagree at the edges of the data range. The largest measured value falls outside every colour partition and gets no legend colour, and the bin legend lists entries from zero instead of the lowest bin. Edge values should colour correctly and the legend should match the bins shown.

For each point, the colouring loop walks the partition starts in `td2p` and picks `td2c[j]` when `wd2.value >= work && wd2.value < work + unit`. The intervals are half-open, so a value exactly at the top of the range fails the last partition's upper bound and keeps whatever default `legend` had. I want the last partition to be closed at the top. Assuming `j` tracks the position in `td2p`, I add `j == partitions - 1` as an alternative to the upper bound. I prefer this to nudging the range by an epsilon, which would shift every boundary. The same fix goes in the second colouring block. The colour-map code in another file needs the same treatment on its last index `cb - 1`.

In the bin legend, the loop runs `i` from 0 to `max`, so it draws entries for bins below `min`. I start at `min - 1` and offset the colour lookup by `(i - min + 1) * binInterval`. That way `sbListBin` is still sampled from index 0, and the first legend row gets the first colour. A test should check that the maximum value gets the last partition's colour, that a value exactly on an inner boundary goes to the upper partition, and that the legend's first row and colour line up with `min`. The case where `min` is 0 still needs a look, because the loop would then start at -1.